When a portion of a loop is offset, the check that decides whether it closes on itself uses a fixed tolerance that ignores the portion's size. Very small or very large portions can be misjudged as open or closed, which gives wrong offset fractions. The closure test should scale with the portion's length.

Right now `oldSelfForm.IsClosed(0.01, 0.0)` decides between two outcomes. If the portion counts as closed, it keeps the full 0 to 1 range on the offset loop. If it counts as open, its start and end points are projected onto `offsetSelfPolylineForm` through `ClosestPointBounded` and `FractionUnbounded`. The 0.01 is a fixed value in model units, so it fails at both ends of the scale. A short open portion whose ends happen to lie within that distance of each other gets treated as closed and silently takes the whole offset loop. A long portion with a small closure gap, still tiny relative to its size, may be judged open.

I want the tolerance tied to the geometry. I'll pass 0.0 where 0.01 is now and pass one thousandth of `oldSelfForm.Length()` as the second argument, so the threshold is 0.1% of the portion's length. I still need to confirm the exact meaning of each `IsClosed` parameter. A degenerate zero-length portion ends up with a zero tolerance, which would then mean exact coincidence. I don't think any other code needs to change.

Tests should cover two cases:
- a very short open portion still gets projected ends;
- a large portion with a gap well under 0.1% of its length is treated as closed.